The task and agent status names no longer agree across the code base. The same subtask state is written as Idle, Created, Status_Posted or NEW depending on the file. Cancellation is spelled Cancelled in some places and Canceled in others. The active agent state appears as Active, Connected, Actived or State_OnLine. This breaks compilation against the shared DTOs and makes it unclear which states the manager's cleanup, timeout and ping logic really act on.

Every caller in the manager should use the single canonical set of task and agent states. Cancel, timeout and ping behaviour must stay as it is today.

This file holds the manager's background jobs. The first pairs queued cancel notifications with queued start notifications on task instance id. It deletes both, then marks the not-yet-running subtasks of that instance and of its child instances as cancelled, with an end date. The second finds start notifications older than TaskTimeoutSpan and ends their subtasks as Timeout, or as Cancelled if a cancel for the same instance is also queued. The third cleans up unfinished tasks that have no pending start and have passed the timeout, bulk-updating their pending subtasks to Timeout. The last pings agents in the active state. All of them reference enum members such as Idle, Snoozing, Cancelled, Timeout and AgentState.Active. The other modules I am touching use different spellings for what must be the same members: Created, Started, Canceled, Waiting, Finished, Connected, Actived.

The shared enums are now settled on one uppercase set: NEW, WAITING, RUNNING, CANCELING, CANCELED, TIMEOUT, COMPLETED and COMPLETED_FAILED, with ACTIVE for agents. This file has to follow that set. The key decision is the meaning of each mapping, not its spelling. Idle is the state a subtask has before it is dispatched, so it becomes NEW. Snoozing is the parked, not-yet-running state, so it becomes WAITING. Cancelled becomes CANCELED, and Timeout becomes TIMEOUT. I keep the rule that only these two pending states are cancelled or timed out, so running subtasks keep their status. In the cleanup filter, excluding Status NEW replaces excluding Idle. The scheduler now stores a freshly started instance as WAITING, so such an instance is probably not excluded by that filter, though the start-notification exclusion still applies to it. Whether that matches intent is worth a look.

The notification checks also need care. IsStartTaskNotification and IsCancelTaskNotification now apply to the notification DTO, not the stored entity. I could add twin extension methods on the entity. That would leave two copies of the rule for recognising a start or cancel notification, and they could drift apart. Instead I convert each notification with ToDto() just for the predicate. Everything else still reads from the entity: Arguments, CreatedDate, AgentId and NotificationId for deletion. The first query is already materialised with ToList. For the later calls to GetAgentNotifications() I still need to confirm that they return an in-memory sequence. If they are queryables, calling ToDto inside Where would not translate.

Other edge cases are unchanged but worth keeping in mind. The subtask lists are still materialised before any update is written. A start notification counts as timed out only when it is strictly older than TaskTimeoutSpan. A queued cancel for the instance still overrides TIMEOUT with CANCELED and deletes that cancel notification. Several comments still say Idle, Snoozing and Cancelled. They describe the same states, but I may reword them so readers are not misled.

Beyond this file, the scanner plugin, the schedule task runner, the printer discovery controller and the batch agent move to the same names, and further files still need the same sweep. If these enums are persisted or serialised by name, and the batch results are stored with ToString, existing stored values and any string comparisons need checking. Changing member names without fixing the data would silently stop old records from matching.

Tests should pin down the following. A pending start and cancel for the same instance are both removed. The NEW and WAITING subtasks of the instance and its children become CANCELED with an end date, while RUNNING subtasks are untouched. An expired start notification ends its subtasks as TIMEOUT, or as CANCELED when a cancel is queued, and the cancel notification is deleted. The cleanup bulk-updates only NEW and WAITING subtasks to TIMEOUT. Only ACTIVE agents are pinged.